The helper that turns a group combo-box label into its serial text form is called GroupStateToState. The name says nothing about what comes out of it. It should be renamed to follow the existing ToCode converters, such as ToneExStateToCode, so callers building serial strings can read it clearly.

In the group/IO setup loop, each entry of dummy_cb_r0 and ioComboBoxes goes through two converters. GroupStateToNumber fills the numeric arrays gr_r_array and io_array. GroupStateToState fills the string arrays gr_r_array_s and io_array_s. Its doc comment calls it the text counterpart of GroupStateToNumber: "x" stands for 255 and 254, and every other label gives its number as a digit. So it returns a serial code, not a state. The exchange class already uses the ToCode suffix for this kind of output (ToneExStateToCode, ScrambleFrequencyToCode, AgcTimeStateToCode), so I am renaming the method to GroupStateToCode.

This is a pure rename. The switch body and the digit/"x" mapping stay as they are. Every caller must switch over, including the matching loop in Form1, and I should search the rest of the project for leftover references. The compiler will catch any I miss. A test should check that "x" still comes out for the 255/254 labels and that the other labels still give their digit.